When an existing department is selected for editing, the department-code screen overwrites its stored department name with the selected department's own name. Elsewhere the same field means the parent department of a new entry. It should carry only that one meaning, and its comment should describe it accurately.

Right now `mv_deptnm` serves two purposes. Its comment calls it the selected department name, or the parent's name for new entries. The branch that loads a row into `pnlForm` and sets `mv_sStatus = "U"` also copies `dr["deptnm"]` into it. So after selecting a node for update, the field holds that node's own name. If a later registration read it without resetting it first, it would pick up a stale name as the parent.

I plan to drop the assignment in the update branch rather than add a separate field for the edit case. I believe nothing reads the value in update mode, and that needs confirming by searching for every use of `mv_deptnm`. I also need to confirm that `fDeptDeungRok` sets the field and that the save path clears it. If both hold, I rewrite the comment to say exactly that. A test should select an existing department and check that `mv_deptnm` keeps whatever value it had before the selection. It should also check that registering a new department still shows the correct parent name.